In the HXTip_Belbetor driver, the normal dispense and the follow-up dispense both keep the outcome of sending the device command in local booleans called `flag` and `flag1`. Those names say nothing about what the value means. Readers have to trace the code to learn that it records whether the command was sent, or that a disabled tip counted as sent. The result codes, volume bookkeeping and alarm handling should stay exactly as they are. Only the names should make the meaning clear on first read.

Both dispense methods follow the same pattern. If the tip is enabled they build a command string and store the result of SendString in a local boolean. If the tip is disabled they set that boolean to true. The boolean then decides two things. First, whether the tip's theoretical volume is adjusted: the normal path subtracts the volume and adds back the suckback, and the follow-up path only subtracts. Second, whether the method returns 0 or -1. The two methods name this boolean `flag` and `flag1`. The numeric suffix is especially confusing because `flag1` sits in its own method, with no `flag` beside it.

I'm renaming both to `sent`, which says what the value actually is: whether the command was accepted for sending, or was treated as sent for a disabled tip. I'm not restructuring anything. Inverting the condition or returning early from the disabled branch would also change the flow, and the existing comments spell out on purpose that a disabled tip still has its volume updated. Each method's variable lives only inside that method, so using the same name in both cannot collide. The Z-axis move and home methods in this driver have the same habit, with `flag` and a one-letter `f`, so I'm giving them the same name so the whole driver reads consistently.

The logic itself is unchanged. The command strings, the truncating casts, the enable check and the `? 0 : -1` mapping all stay as they are. Existing tests should still pass as written. If none exist, a useful one would check that a disabled tip returns 0 and still has its theoretical volume adjusted.